The appearance settings page offers a photo background intensity, photo outline, shadow and matte frame options, and an interface text size. None of these choices are kept between sessions, so every restart resets them. They should be saved with the other settings and restored on launch.

The settings classes are protobuf-serialized through ProtoMember tags. One class already stores BackgroundIntensity at tag 9, Slideshow_Delay at 11 and Events_Textured_Background at 15, which leaves tags 10 and 12–14 unused. Another class holds MediaTypesIsCollapsed at 8 and ShowTimeline at 10, so tag 9 is free there. The appearance page (ucSettings_Appearance) has controls for the photo background, the frame options and the font size, but there is no field to hold them. Their values are lost on every restart. I'll put the new fields into those free tags rather than appending new numbers at the end. That keeps the numbering contiguous, and files saved earlier still deserialize because the tags are simply absent there.

An absent tag means the defaults apply on old files. PhotoBackgroundIntensity and UIFontSize would then be 0, and the booleans false. A font size of 0 is probably not usable, so the page needs a check or a fallback when it reads the value. The page also needs wiring to read and write these fields, which happens elsewhere. A test should round-trip each new field through serialization. It should also confirm that data written before this change loads without disturbing Slideshow_Delay or ShowTimeline.